In the CRC-32 class, the value that seeds the running checksum and is XORed into the final result is named `poly`. That is misleading. In CRC terminology "poly" means the generator polynomial, but this value is the all-ones 0xFFFFFFFF used as the initial state and final XOR mask. Anyone reading the lookup-based code could easily think the polynomial is defined here, or that it is wrong. The value needs a name that says what it actually is. The checksums the class produces must stay exactly the same.

The class keeps a static readonly ulong `poly` equal to 0xFFFFFFFF. The doc comment already says it is used as both the starting value and the final XOR mask. It seeds `result` in both `CRC` overloads, seeds the instance field `m_CRC`, is assigned back to `m_CRC` by `StartByteCRC`, and is XORed into the return values of both `CRC` overloads and `EndByteCRC`. The table-driven step, `(result >> 8) ^ crcLookup[(result & 0xff) ^ b]`, never uses it. The real polynomial is baked into `crcLookup`. So the name describes the wrong concept, and a maintainer comparing against a reference CRC-32 would be confused.

I'll rename it to `ulInitXor`. The `ul` prefix matches the project's Hungarian-style prefixes, and "InitXor" covers both of its roles. I considered splitting it into two constants, one for the initial value and one for the final XOR. I decided against that: in standard CRC-32 they are the same value, and the existing doc comment already describes one value with two uses. Two separate fields would suggest they could differ independently. The rename is purely lexical, and the field is private static, so no callers outside the class can be affected. I still need to update every use: the field initializer of `m_CRC`, `StartByteCRC`, `EndByteCRC`, and the seed and return in both `CRC` overloads. Missing one would not compile, which is a useful check. The existing summary comment stays accurate, including its example that no input gives 0xFFFFFFFF ^ 0xFFFFFFFF = 0.

This fits a wider naming cleanup across the solution. Misleading locals elsewhere, such as `iNbFiles2Reverse` and `strMod`/`strEnd`, are being renamed at the same time, so this is consistent with that effort. Behaviour must not change. A test should check that `CRC` on an empty array returns 0 and that a known input returns its standard CRC-32. The byte API (`StartByteCRC`, `AddByteCRC` per byte, `EndByteCRC`) should match the array overload. The stream overload should produce the same value and restore the stream position.